When the Google Drive file importer runs, the drive checker, the ACL reader and the per-item lookup that it creates all work in their default mode. That mode probably does not match how this importer tags and finds items it migrated before. On a rerun, earlier uploads should be recognised, not duplicated or missed.

The importer builds three collaborators with their default behaviour: GoogleUserDriveChecker and GoogleDriveAclReader from only the configuration, and the call that takes the UserId / OriginalLocation dictionary with no extra argument. The other half of the partial class says that lookups of earlier migrated items go by their public origin properties. So the helpers probably default to a mode that fits other callers but not this importer. The origin tags written and the tags searched for then disagree. I want this importer to state its choice explicitly, passing false to each of the three, and not to change the default inside the helpers. Other importers still rely on those defaults.

I still need to check what false means in each new overload. I also need to confirm that the other callers keep the old behaviour, and that ApplyFileUserAcls and the folder caches agree with the same choice. A test should import an item, rerun the import, and check that the item is found by its origin property and not uploaded a second time.